The private backing field for the address phones manager is spelled with a Cyrillic "а" that looks identical to a Latin "a". Searching for or referencing addressPhones silently misses it, which is confusing to maintain. The field should use plain Latin letters, with behaviour unchanged.

The lazy getter checks the field for null. On first access it builds the phones manager through CreatePhones, passing null for a new address or address.AddressPhones otherwise. It then calls AddressPhonesInitialized once and returns the field. The logic is fine. The problem is only that the field's first letter is Cyrillic. It sits next to addressEmails, which is spelled in Latin, so anyone typing the name gets a compile error or a search with no hits. I am renaming the field in place rather than adding a Latin alias, because two near-identical fields would be worse than one odd one. The field is private, so every use should be in this file. Still, I need to look for any other reference outside the getter before renaming.

The same pass fixes similar look-alike letters and unclear names elsewhere, such as the "Б" in GetBusynessByPeriod. That endpoint's route comes from its Route attribute. Nothing should change at runtime. The useful check is that the file builds and that the lazy getter still creates the manager once and calls the hook exactly once. A scan for non-ASCII identifiers would guard against the problem coming back.